Callers such as data source security checks and process export/import need the tables and the stored procedures registered for a given external database. Today there is no shared lookup for this, so each caller repeats the query or has nothing to call. A single place to get each list by database id is wanted.

The shared entity-model helpers already hold static lookups that take an IEntityContext, such as the business-process query that skips deleted rows and the lookup of a data source by server, database, table and user. There is nothing that lists the data sources of one external database. cf_external_datasources is a hierarchy, and tables and stored procedures are separate subtypes, cf_external_dbtables and cf_external_stored_procedures. The new process-security check in the query service filters both subtypes by database_id itself. The export/import work probably needs the same lists.

I am adding two small static methods next to the existing ones, one per subtype, each using OfType and filtering on database_id. Returning typed lists is better than one merged list, because callers may treat tables and procedures differently and can still concatenate them. I add no is_deleted filter, because the security check filters only on database_id and should keep matching it. The duplicated query in CheckDataSourceSecurityByProcess could later call these methods; that still needs a look. A test should check that each method returns only its own subtype, only for the given database id, and an empty list for an unknown id.